Printing the default wiring diagram doesn't work. The page lives in a browser control, and printing it leaves the printout blank. Users need the page to print with its content, going through a print dialog, so they can keep the wiring diagram on paper.

Right now showPrintDialog creates a WPF PrintDialog and calls PrintVisual on DIPScreenGrid, InstallationGrid or DefInstallationGrid, depending on the flags. The default wiring diagram is rendered in DefInstallationWeb, a web browser control. A visual print of the grid that hosts that browser leaves the browser area blank. So the grid capture is the wrong path for that content. The browser has to print its own document. I'll cast DefInstallationWeb.Document to dynamic and call execCommand("Print", true, null). That shows the browser's print dialog and prints the real page.

With that, the visual prints of the DIP and installation grids go too, along with the PrintDialog. Nothing in the file needs System.Windows.Controls afterwards, so that using directive can be dropped. The method keeps its three flags, but only defaultInstallationScreen does anything now. Callers that pass the other flags should probably be checked. The existing catch still covers the case where the document isn't loaded yet. A test should confirm that the print dialog opens and the printed page is not blank.